When a 0x18AC frame arrives during an upgrade, the window gets the same message number as for a 0x18A0 frame, so it cannot tell which frame it received. The 0x18AC notification needs its own distinct message number, like the neighbouring CAN IDs have.

Right now Parse0x18AC logs the frame and then posts message 1302 to UpgradeProtrol.m_hwnd with msg.Data[0] as the wParam. Per the comment above it, 1302 is also what the 0x18A0 handler posts. The window procedure only has the message number and that first data byte. A 0x18AC frame therefore lands in whatever branch handles 0x18A0 and is treated as that frame. This is probably a copy-paste slip, because the handlers around it appear to use one number per CAN ID. I'll post 1314 instead, which follows that numbering, and leave the payload as Data[0].

I could keep 1302 and encode the ID in lParam, but that would change the 0x18A0 contract and every receiver of it. A separate number is cleaner. I still need to check that nothing else already posts 1314. The window's message switch probably has no case for 1314 yet, so that needs a look. A test should confirm that a 0x18AC frame produces message 1314 and a 0x18A0 frame still produces 1302.